In the index search's motion band, every camera's motion entry carries the same number, 0, where sensor entries carry their camera's number. Checking the motion of particular cameras therefore does not pick those cameras, and the search does not narrow to them. With cameras 2 and 3 on the search display, the user should be able to check only camera 3's motion and get only camera 3's motion events. The motion rows in the results list should also name the camera they came from. Searching by the checked cameras should still list motion as it does today.

When the reply to the all-sensor-motion refresh or the sensor-list request arrives, the client builds the band's choices from each channel's intervals. A channel with sensor events gets a SensorMotionItem numbered with the channel. A channel with motion gets one numbered 0. The result list does the same: motion rows are created with number 0, and only sensor rows get ch. So whatever the band reports as checked, every motion maps to one number, and the search cannot tell one camera's motion from another's.

The server now filters motion events for index searches through sensorMask, testing the bit of the camera's number, just as it does for sensors. Searches by channel (CLIENT_SEARCH_SEARCH_BY_CHANNEL) pass a false _byMotion, so they do not filter motion this way. For that filter to be meaningful, the client must name each motion by its camera's number, so I set the first argument to ch in both places. I could have kept 0 and had the server read a separate motion mask. But the search message carries only sensorMask, and numbering motions the way the window already numbers sensors keeps one convention on both sides. The mask is shared, so a camera's bit stands for its sensor and its motion alike. How the window combines the two checks into the mask probably still needs a look.

The new test drops cameras 2 and 3 onto the first two views and opens the motion band. It should then check a single camera's motion and confirm the results list only that camera's motion intervals. It should also confirm that the by-channel path still lists motion for every checked camera.